When the percolator.features file has an indented closing `</FeatureList>` line, the installer skips adding its own NodeSpecific block but still rewrites the file. The block should go in right before that closing line whatever the indentation is. Running the installer a second time should leave the file byte-for-byte the same.

The installer reads percolator.features line by line. It clears writenode when it finds the node GUID anywhere in a line. It only inserts the node block when a line is exactly "</FeatureList>". A file whose closing tag is indented, such as "  </FeatureList>", never matches that check. The block is silently left out even though the file is rewritten. I plan to relax the check to line.Contains("</FeatureList>") so whitespace around the tag no longer matters. I prefer that to trimming and comparing because it is the smallest change and it matches the loose way the GUID is already found. The existing containsnode guard should still keep the block from going in twice, but that needs a check.

The test should build a file with an indented closing tag and a foreign NodeSpecific block. It should then assert four things. Our GUID appears exactly once. Our Feature line comes right after the block header. The block's "  </NodeSpecific>" and the original "  </FeatureList>" sit at fixed offsets after it. The other node's line stays at index 1. Running the installer again must give identical bytes, which pins down idempotence.